If a purchase restore (such as the soul pack) fires while the game is still on the boot scene, before the menu scene is active, it must not be lost or applied early. It should wait until the menu loads and then grant the pack and its currency once. Add a test covering this.

A store restore callback can arrive at any time, including while the boot scene is active and the menu's game objects don't exist yet. I want this case covered by a regression test, since the production code involved includes the restore path that the other shop tests already use. I still need to check how `RestoreManager` handles it today, either by queueing the grant or by relying on scene state.

The test starts a `TestGame` with "Tutorial1" set so it gets past the tutorial. It loads "Boot", steps one frame, and confirms build index 0. Then it calls `Restore_Soul_Pack(true)`. The key point is that "soul_pack" is still false right after the call, so nothing is applied before the menu exists. After one more frame the active scene should be index 1, the pref true, `soulCount` 500 and `skullCount` 5000. That last check also shows the queued restore was granted once and not dropped.